In the scan-list part of the main window, most controls don't respond. The option menu items, the buttons, the Delete key and drag-and-drop all do nothing. The context menu's on/off items are not filtered, rows are not coloured or bolded, and group tasks do nothing. The handler code exists but never runs. The folder browse button also never picks up the chosen folder. Each control should run its matching routine once per event, and browsing should use the folder the user picked, so the scan list can be managed again.

The partial class MainForm already has a full set of routines for the scan list. UpdateOptionVisibility filters the context menu. ToggleGroupsOnSort, ToggleOptionOnCellClick, HighlightActiveCells and ColorRowByState drive the list view. AllowModelDrop, RemoveDroppedModels, ValidateCopyDrop, ReportDroppedNames, AllowFileDrop and ReportDroppedFiles handle drag-and-drop. There is also a long run of Enable/Disable routines that call ApplyScanOptionsToSelected with a single True flag. None of them carries a Handles clause, and I can't point to anything else that attaches them. That fits the symptom: every one of these controls is inert. The same gap shows up in the other MainForm partial files, such as ApplyCellFormatting, ContextMenu_Opening and UpdateContextMenu, so I am fixing all of them together.

I'll bind each routine declaratively with Handles against the form's fields: secondListView, secondTreeView, searchContextMenu, the ToolStripMenuItem and ReportMenuItem entries, and the ActionButton controls. I'm not adding AddHandler calls in the constructor or Load. Handles keeps the binding next to the routine, and the routines are already Private Subs with the right signatures, which is the shape Handles expects. The cost is that every target must be declared WithEvents. I still need to check the designer file for each of them, including secondTreeView, searchContextMenu, OkButton, ExportPdfMenuItem, ImportMenuItem and ActionButton9 to 11.

Several pairings rest only on routine names, and some names don't obviously match their controls. OnRemoveClick goes to OkButton, OnInputPathClick to ClearMenuItem, OpenSelectedFolder to ExportPdfMenuItem, and RemoveSelectedClick to ImportMenuItem. The menu's visible text probably carries the real meaning. I'll confirm each pairing against what the designer places on searchContextMenu, so that, for example, the Include entry really calls IncludeSelected. The ApplyScanOptionsToSelected flag positions stay exactly as they are.

BrowseFolderClick has its own bug. It calls FolderDialog() once to configure and show the dialog, then calls FolderDialog() again to read SelectedPath. If that call returns a fresh dialog each time, the path read back is never the one the user chose. I'll use the folderBrowser field for both the ShowDialog call and the SelectedPath read. The existing check for an empty SelectedPath after OK stays.

The main risk is double wiring. If any AddHandler for these events survives elsewhere, each handler would run twice. RemoveDroppedModels would then remove twice and update the count twice. ReportDroppedNames would show its message box twice. ToggleOptionOnCellClick would toggle an option on and then off again. I need to search the project for AddHandler against these controls before finishing. A second edge case is that secondListView gets both DragDrop and ModelDropped, plus CanDrop and ModelCanDrop. Explorer file drops and in-app model drops have to keep landing in the right routine.

A test should pin down these behaviours:
- Each context menu item changes exactly the flag it names, and only the item that would change the current state is visible when the menu opens.
- A plain Delete removes the selected entries, while Shift+Delete and Ctrl+Delete do not.
- The remove button is enabled only while something is selected.
- Dropping files from Explorer adds them, and any failures are reported together in a single message box.
- Dragging entries onto the tree removes them and updates the count once.
- Ignored rows are grey and excluded rows are red.
- Browsing adds the exact folder the user picked.
- Every handler fires once per event.